The plaster (Putz) layer object no longer builds against the current shared libraries. The object-type enum, the intersection tool's mode names and the closest-segment lookup have all changed, and some namespaces it imports are gone. It also registers and looks up its property list under a hard-coded Oberbauten module description, while the wall and other layer objects use the shared module key. The plaster object needs to compile again and read and write its properties under the same module entry as its siblings. Its outline clipping against the default rectangle must behave as it does now.

Today the plaster object imports solvino.Data.DataGeometryExtensions and rOOM.VectorGeometryTools. It refers to its type as HB_ObjectType.CPI_Putz. In PerformPropertyDefinition, GetPropertyList and SetPropertyList it uses fennoNor.Enums.Modules.Oberbauten.GetDescription() as the module key. In the long routine that clips segments against the default rectangle, it sets GeoToolIntersection.PerformMode.onlyFirstModeCut and calls GetClosestSegment with ref arguments for distance, slopeRes, sideResult, partRes and pointRes. None of this matches the library surface the project now builds against. The enum member is Putz, the mode I need is OnlyAbsolutePoints, and the closest-segment lookup returns those five results through out parameters. The namespace imports go, and importing fennoNor is enough for what remains.

The module key is the part with behavioural weight. The wall object and the layer base now index propertyManager.ListOfModules with torviVik.Properties._modulStr. The layer base warns that the lookup throws if the module or object entry is not registered. If plaster keeps its own description string while everything else uses the shared key, it could register under one entry and be looked up under another. So I switch all three property methods to torviVik.Properties._modulStr. Keeping the hard-coded enum description would still compile, but it leaves two sources of truth for one key. The object entry stays HB_ObjectType.Putz.GetDescription() in both getter and setter, so definition and lookup agree.

PerformEditLayerModel passes the type to Fachkonzept._Instance.OpenEditLayer, and it needs the same rename. Otherwise that method is untouched.

The GetClosestSegment change is mechanical at each call site, but I want to reason about it once. parentPoint stays ref and is still freshly created before each call. The other five become out, so the method has to assign them whether or not it succeeds. Every caller reads pointRes or partRes only inside the branch taken when the call returns true, so a false return cannot leak a stale index into lowerStartIndex or upperStartIndex. Any earlier initialisation of those locals becomes redundant but does no harm. I change every call the same way so none is left half converted.

The intersection mode is where I am least certain. The comment above the first intersector says the cut points with the rectangle outline are collected, and the nearest one stands in for an end that lies outside. Both intersector setups, the first segment and currentPolyline2, need the mode to return absolute cut coordinates for every crossing, as the loop over GetCutCount expects. I probably need to confirm in the intersection tool that OnlyAbsolutePoints yields the same set of cuts the old mode did. If it returned fewer, the nearest-point choice and the wrap-around index walks would quietly produce a different outline.

Other files need matching edits: the wall object and the base layer class take the same module key, and other imports have to be cleaned up. The project has to build as a whole before any of this can be run. For tests, I want a property round-trip on a plaster object, where definition, GetPropertyList and SetPropertyList all hit the same module and object entries without throwing. I also want clipping cases against the default rectangle: a segment fully inside, one that leaves once, one that crosses twice, and one whose walk wraps past the last vertex. These should pin the resulting vertex sequence and the lowerStartIndex and upperStartIndex values.